The Threads node on the resources page lists one child per OS thread, each with its id and state. That list is long, churns on every refresh, and says little about load. It should show the process thread count plus how busy the thread pool is.

Right now the resources tree adds a "Threads (n)" node and then, for each ProcessThread in process.Threads, a child named "Thread <id>" holding its ThreadState. A client process has many threads, most of them runtime or native threads that are usually waiting. So the node grows large and changes between refreshes, and the states rarely say anything useful. The figure that does hint at trouble is thread-pool saturation, and the per-thread list does not show it at all.

I'll keep a plain "Threads" node with two entries. One is the process thread count. The other is the number of busy pool workers, worked out as GetMaxThreads minus GetAvailableThreads and shown "as n of max". I'm leaving out the I/O completion ports to keep it short. A test should check that the Threads node has those two children and that the busy text matches "\d+ of \d+". The existing About box test only checks the Memory node, so it probably still passes.